The import-started handler in the main window view model still tests the import type against the old names `Independent` and `SlaveMeasurement`. Project imports and imports of further measurements are now tagged `Project` and `Measurements`, so with the old names the handler no longer matches them. A full project import must again clear the previous project and set the project name. The instrument dialog must close once further measurements begin importing.

The import-started handler does three things based on the `ImportEventArgs.ImportType`. For `Independent` it clears the grid collection when `IsMultiProject` is set, clears everything for a single project, and raises the computed lists. It closes `_selectInstrumentWindow` when the run is not a multi-project or the type is `SlaveMeasurement`. In the completion path it sets `ProjectName` from `ProjectService.CurrentProject.Name`, again only for `Independent`. The calls into `SetupImportOfMeasurements` now pass `ImportEnum.Project` for a whole-project import and `ImportEnum.Measurements` for adding measurements. The old names therefore describe neither case any more. In a multi-project run the dialog would stay open, and the project name would never update.

I am mapping `Independent` to `Project` and `SlaveMeasurement` to `Measurements`, and updating the comments to match. I keep the existing pattern matching and do not add new branching. The `!IsMultiProject` short-circuit is unchanged, so a single project still closes the dialog whatever the import type is. I still need to check whether other code compares against the old enum members. A test should raise the handler with `Project` and confirm that the project is cleared and `ProjectName` is set. In a multi-project run, a `Measurements` import should close the window and must not clear the grid.